Two spots in the NV12-to-BGRA converter read awkwardly. The stream filter enable flag is written as a negated equality, and the ambient blit output view is held in a temporary used only once. I want both simplified with identical behaviour, so the code is easier to read and review.

When a stream filter is set on _displayProcessor, the enable argument is computed as !(amount == 0). That is exactly amount != 0, and the comment above it already says the same thing: zero turns the filter off. Writing it directly as amount != 0 removes the double negative, and the comment still fits. In the ambient path, the local outputView is assigned from GetOrCreateBorrowedView(target) and then used only in the VideoProcessorBlt call. Inlining that call keeps the order of work the same. The view is still fetched after the start timestamp is taken, so blitMs covers the same span as before.

Neither edit changes behaviour. Existing tests should still pass without changes. I would add or keep a check that an amount of zero disables the filter while a nonzero amount, negative included, enables it. That pins down the inequality.